The Android WebView handler for our cross-platform web view has several reliability problems. The client mappings take the web view and context from the handler's own state, not from the arguments the mapper passes in. When the handler disconnects, the event subscriptions on the virtual view are never removed, so the old handler can stay attached and react to a view it no longer owns. Tapping a mailto link on a device with no mail app throws and can crash the app. The handler should tie its clients to the view being mapped and clean up on disconnect. A missing mail handler should be logged, not crash the app.

The WebViewClient and WebChromeClient entries added with Mapper.AppendToMapping currently ignore both lambda parameters except the handler. They build FensarexWebViewClient and FensarexWebChromeClient from the handler's VirtualView and Context properties. The mapper already passes the view being mapped, and the platform view carries its own Context. Using those ties each client to the exact view and native control in this mapping call. It does not depend on whatever state the handler happens to hold. I keep the same casts, to CrossPlatformWebView and to MainActivity for the chrome client, so behaviour is unchanged when the view types match.

DisconnectHandler currently calls the base and disposes the platform view, but it never detaches from the virtual view. The handler subscribes CrossPlatformWebViewHandler_SourceChanged and CrossPlatformWebView_InvokeCanGoBackRequest, probably in ConnectHandler. Without unsubscribing, the view keeps a reference to a handler whose platform view is disposed. A later source change or back request would then run against a dead WebView. I unsubscribe before calling base.DisconnectHandler, because the base may clear VirtualView. The unsubscribe sits behind a type check, so a null or different view is skipped. I should confirm the subscriptions really happen in ConnectHandler with these exact handler names.

In the mailto branch of the web view client, StartActivity with an ActionView intent throws when no activity can handle it. I wrap it and log through Partials.Logger.LogError with the URL. It still returns true so the WebView does not try to load the mailto URL itself. A test should check three things: disconnecting removes both event handlers, the clients receive the mapped view, and a mailto URL with no resolvable activity logs and returns true without throwing.